The calculation tests pick the canal geometry and problem type through eight small private helpers, each returning one radio button from the geometry or problem form. Readers must jump to the helpers to learn which control a test selects, and some helper names hide what they pick: "Mista" is the trapezoidal-rectangular option and "Lamina" is the RBdet button. I want each test to name the exact radio buttons right where it navigates to its screen. Test behaviour, inputs and expected results stay unchanged. That way a wrong selection is easy to spot when reading a single test.

Today every test in CalculoTests opens with a call to p.Ate_tela. It passes a geometry selector, two roughness strings, and a problem selector. Both selectors are AddressOf references to private shared functions at the top of the class. Ret, Trap, Circ, Mista and CircMista take a Canais3.geom and return RBret, RBtrap, RBcirc, RBtrap_ret and RBcirc_incli. Dimens, Vazao and Lamina take a Canais3.problema and return RBdimens, RBverif and RBdet. Each helper is a one-line property access wrapped in two lines of declaration.

The trouble is indirection, not wrong behaviour. The helper names are friendlier than the control names, but they also hide the mapping. Mista does not obviously mean RBtrap_ret. CircMista means RBcirc_incli. Vazao selects RBverif and Lamina selects RBdet. To check that a test such as Lamina_circular_mista really clicks the right buttons, I have to scroll up and cross-reference. With the control named in the call, the selection is visible in the same line as the roughness values.

I'll replace each AddressOf with an inline lambda: Function(g) g.RBret and Function(pr) pr.RBdimens, and so on. Then I'll delete all eight helpers. A lambda converts to a delegate just as AddressOf does. The parameter type of Ate_tela should let the compiler infer that g is a geom and pr is a problema, so no explicit types are needed. It is probably Func(Of Canais3.geom, RadioButton) and Func(Of Canais3.problema, RadioButton), or a matching custom delegate. I still need to confirm that signature, because an untyped Object parameter would break inference. One alternative would be to keep the helpers and just rename them after the controls. That still leaves a layer that says nothing a property access doesn't already say. Another would be to change Ate_tela to accept enums or strings, but that touches the harness for no gain. Inline lambdas keep Ate_tela as it is.

The mapping has to be carried over exactly, test by test. Ret becomes RBret, Trap becomes RBtrap, Circ becomes RBcirc, Mista becomes RBtrap_ret and CircMista becomes RBcirc_incli. Dimens becomes RBdimens, Vazao becomes RBverif and Lamina becomes RBdet. The easiest one to get wrong is Campo_vazio_mostra_o_erro_e_fica_na_tela, which used Ret with Lamina. It must become RBret with RBdet, because it then works on Forms.det_ret. Likewise, both mixed trapezoidal tests must use RBtrap_ret, and the three circular-mixed tests must use RBcirc_incli. The roughness arguments, including the empty strings for the circular and mixed cases, stay exactly as they are.

Nothing else in the file needs to move. The Faca blocks, the form fields they fill and the assertions are untouched. Once the helpers are gone, I should search the test project for any other use of Ret, Trap, Mista and the rest. They are Private Shared, so a use outside this class is unlikely, but the names are generic enough to check.

No new test is needed. The existing suite is the check: every test should compile and pass with the same expected values as before. If a lambda picked the wrong radio button, the wrong form would open, and the With Forms.… block or its assertions would fail. That gives the suite a built-in guard against a bad substitution.